API response codes are compared as bare integers such as -101, -102, 54, 343 and -201 all over the client. That makes the checks hard to read and easy to get wrong. Each check should name the code it means, with the same behaviour as now.

In the generic NetworkAPI_BaseType response handler, after ResponseBase<T>.CreateResponse parses the body, the code checks ApiResponseCode against -101 and -102. On a match it opens the fatal error popup and returns before any callback runs. Those two numbers are the codes CreateResponse itself assigns when the body is empty and when the JSON fails to parse. Right now that link exists only in the reader's head. I want the check to go through the response-code enum on ResponseData and compare against DataIsNull and InvalidJson cast to int. That keeps the condition tied to where the codes come from.

This is a renaming only, so the enum values have to equal the old literals exactly. A mismatch would quietly change which replies count as fatal. The same change has to go into NetworkAPI_Base, into ResponseBase (the error and token-expired codes), and into every menu that compares raw codes. A test should check that an empty body and a malformed body still open the fatal popup and skip the callbacks.